The test suite carries its own copy of the free-loopback-port helper inside SubscriptionTests. TunnelService already has the same logic, only private. Other test classes reach into SubscriptionTests just to get a port. There should be one shared implementation that all tests use.

Right now SubscriptionTests defines an internal static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. UpdateTests, AccountTests, ProbeListener and TunnelTests all call SubscriptionTests.FreePort. TunnelService has an equivalent private FreePort that begins the same way, opening a TcpListener on loopback. So the code is duplicated, and unrelated test classes depend on a subscription test class. The simplest fix is to make TunnelService.FreePort internal and delete the test copy, so the tests use the same routine the product relies on. I'd rather do that than move the test helper into some shared test utility.

Making it internal means the test assembly has to see the core's internals. The TunnelTests already call TunnelService.ProbeServerAsync directly, which probably means InternalsVisibleTo is in place, but that still needs a look. UpdateTests will need a using for DalnoNex.Core. Every call site switches from SubscriptionTests.FreePort to TunnelService.FreePort. The behavior should stay the same, since both versions take a port from the loopback listener. The existing tests that bind HttpListener, ConnectServer and the tunnel to these ports already cover it.